When the connector referenced by an integrated shared device cannot be resolved by its id, or has no controller interface, looking up the controller target throws a null-reference exception. Instead, the lookup should report "no target" so the property handling can degrade gracefully rather than crash.

Today the method resolves connectorForSharedDevice through m_NavigationUtilities.GetCoreObjectById, then calls GetControllerInterfaceOfIODeviceConnector on it and immediately calls GetParent on the result. If the connector id no longer resolves to an object in SharedObject, or if the navigator returns no controller interface for that connector, the chained call dereferences null and throws. Both cases seem plausible for a shared device whose configuration is incomplete or partly removed.

I'll guard the connector before handing it to the navigator and use a null-conditional on the interface before asking for its parent, so the method returns null in either case. I prefer this to wrapping everything in a try/catch, which would also hide unrelated failures. The comment says SetProperty compares against this target. Whoever compares it needs a look to confirm that a null target is treated as "no match" and not dereferenced again. Tests should cover an unresolvable connector id, a connector with no controller interface, and the normal path returning the interface's parent.